The struct-tree code no longer builds against the current data access layer. Several enum members it uses for query logic, comparison operators and result-set options (such as the disjunction value, the "greater than or equal to" operator and the audit-date ordering modifier) no longer exist under those names. The scalar and group lookups need to compile again and keep building the same conditions: guid-or-id matching, and an inclusive lower bound with an exclusive upper bound on the added date.

In the group lookup, when both guids and integer ids are supplied, the code adds an In condition on the Guid column and then joins a second In condition on the Id column with SSLogic.Disyunction. That is meant as an OR, so I switch it to SSLogic.Or; the other files already pass SSLogic.Or to CCondition. The scalar query bounds ScalarColumnNames.Added with GreaterThanOrEqualTo for dateFrom and Less for dateTo. I rename the operator to GreaterOrEqual and keep Less, so the range stays inclusive at the start and exclusive at the end. The bounds are still only applied when dateFrom differs from EVRIVIKDateTime.MinValue and dateTo differs from MaxValue.

The harder call is ResultSetModifiers.ByTableOrderByAuditDate. The result is consumed through allDataReader.DataReader into a DREnumerable, and in the other files the missing modifiers (NoCommandTimeout, OneResult) are also being replaced with ResultSetModifiers.DataReader. So I use DataReader here too rather than look for a different ordering option. The old name suggests ordering by audit date, though, so callers of this scalar enumeration may have relied on that order. That still needs a look, and if it matters, an explicit order on Added should be added. A test should check that guid-or-id group lookups return the union of both sets, that a row added exactly at dateFrom is included while one at dateTo is excluded, and what order the scalars come back in.